The quest log drawing code in the UI layer has gotten hard to read because of leftover naming. The frame position local uses an awkward, oddly cased name that looks like a constant or a global. The description panel's width variable has a stray "2" in it that suggests there is a second frame when there is only one. Both scrollbars also copy the handler height into a separate local that adds nothing. I'd like this method cleaned up so the names say what they mean. Rendering, layout and scrolling behaviour must stay exactly the same.

The method that draws the open quest log works out a centered window position once and keeps it in questLogWindowPosition. It then copies that value into a local called DefaultGameUI_FramePos_QuestLog, and that local drives everything after it. It is passed to DrawOpenQuestLogFrame. It sets frameTop and frameBottom, the 40% dividerX, mainFrameLeft and mainFrameRight, and the horizontal position of the centered "No quests" text. The name uses underscores and PascalCase, which makes it read like a shared UI setting rather than a method local. I want a plain camelCase name, questLogFramePos, which fits the other locals here such as frameTop and dividerX.

The description panel has the same problem on a smaller scale. description2FrameWidth is just rightColumnWidth under another name, and the "2" is unclear and misleading. I'll rename it to descriptionFrameWidth. It is used in several places: the initial descriptionTextWidth estimate, the narrower width recalculated when descriptionNeedsScroll is true, descriptionAreaWidth for the scissor rectangle, and descScrollBarX. All of those use sites need the new name, or the method stops compiling.

Both scrollbar blocks also declare a local that only copies the handler height: effectiveHandlerHeight from handlerHeight, and descEffectiveHandlerHeight from descHandlerHeight. Each is used once, to compute maxScrollBarY or descMaxScrollBarY, and is never changed. The word "effective" hints at an adjustment that never happens. I'll drop both and subtract handlerHeight and descHandlerHeight directly. The values are identical, so handler placement and the clamped scrollPercent math do not change.

I considered going further. I could have removed the position copy entirely and used questLogWindowPosition directly, or folded descriptionFrameWidth into rightColumnWidth. I'm keeping the local copy because it takes a snapshot of the position at the top of the draw. I can't rule out that questLogWindowPosition changes later in the method, for example while dragging. I'm keeping the separate description width because it documents which width the description panel uses. A pure rename carries no risk. Deeper restructuring belongs in its own change.

There are a few things to check. No other code should refer to these names. They are method locals, so a rename stays inside the method, but I should confirm that no lambda or nested block elsewhere in the method still uses an old identifier. The C# compiler will catch any I miss. The questLogWindowPosition field, closeIconRectangle_QuestLog and DrawQuestLog stay as they are, since renaming fields would reach beyond this method. Casts, float offsets and the scroll-percent clamping stay exactly the same. The "No quests" branch still positions its text at frameTop * 1.1f.

Since nothing should change behaviourally, a test should pin down that the layout is identical. The useful checks are these. The quest log frame still draws centered. The divider still sits at 40% of the frame width. The "No quests" label lands where it did before. With a long quest list, the list scrollbar handler spans from the top of the track to the track bottom minus the handler height. With a long description, the text wraps to the narrower width and its scrollbar sits at the right edge of the right column. A screenshot comparison or a captured-rectangle test before and after the change would cover this.